The PF700VC profile wizard is not offered by the host the way it should be. It registers as a profile-type wizard with Modify/ViewOnly client levels, and it declares no devices it works with, so the host cannot match it to a PowerFlex 700 VC drive online or offline. Its display strings also come from resource classes that no longer match the project's resource layout. The wizard should appear as an application wizard for that drive, for reading and writing, both online and offline, with the same titles, labels and graph text as today.

Today the wizard form carries WizardType(WizardTypes.Profile) and SupportedClientLevels with ClientLevelFlags.Modify | ClientLevelFlags.ViewOnly, and no device-compatibility attribute. The host picks wizards from these attributes, so this one is categorised wrongly and has nothing tying it to a drive. I'll mark it as an application wizard and use the level flags the host understands, SupportsLevel1 and SupportsLevel2. I'll also add CompatibleDevices for all brands, online and offline, read/write, on device "19:1.0". The description-tip attribute still names "PF700VCProfileWizard.Properties.Resources" as a string. I'll leave that string alone for now, but I need to check that the base name still resolves once the resources are reached through the My.Resources classes.

The second problem is where the strings come from. The form reads its title, the velocity axis title, the StepType and Transition row labels, and the wizard description and tooltips from PF700VCProfileWizard.Properties.Resources. The transition texts come from PF700VCProfileWizard.PF700VC_StepPage.PF700VC_Step_Page2. The new pages, like the unit calculator and the tune summary, already read from My.Resources.Resources. So the project's resources now live in the My.Resources namespace, and the step-page strings in My.Resources.PF700VC_Step_Page2. I'll point every reference in this form there, keeping the same keys. I don't want two resource paths living side by side and drifting apart, so I won't keep the old classes alive as aliases.

The column-width measurement needs care. It formats StepGraphTrans_Time_Blend with the engineering maximum of parameter 724. It formats StepGraphTrans_DigIn with 6, StepGraphTrans_EncAbs_IncBlend with the minimum of 724, and StepGraphTrans_ParamLevel with the last parameter number, ">", and the minimum of 725. The last parameter number falls back to 877 when GetLastParameterNumber fails. It also measures StepGraphTrans_End and StepGraph_EndHoldPos. The strings in the relocated resource must keep the same placeholder counts. If they need more arguments than are passed, string.Format throws inside the try block and the width calculation breaks. I'll compare the entries key by key rather than assume they moved unchanged.

There are two EditControl calls in OnLoad and two more in the method that re-centres the 'excluded' step text. All four pass ContentAlignment.MiddleCenter with BindingFlags.SetProperty. The arguments probably end up in a reflection InvokeMember call, which wants an argument array. A bare enum either fails to compile against the current signature or gets passed as the wrong shape. So I'll wrap each value in new object[] { ... } at all four sites. Fixing only the OnLoad pair would leave the excluded-step path out of step with it.

The rest stays as it is. The page order, the index math around GetPage(18), and the rule that the two label lines become rows 0 and 1 are untouched. Those row numbers are exactly the indices the EditControl calls use. Other files probably still name the old Properties.Resources or the old step-page class, and I need to check them before building.

A test should check several things. The wizard is discovered for device 19 at revision 1.0, both online and offline, as an application wizard at both client levels. After load the form title, the Y-axis title and the row labels hold the expected resource text. Rows 0 and 1 are centre-aligned after load and again after the excluded-step reset. The transition column width is at least the measured width of each formatted transition string, including when the last-parameter lookup fails and 877 is used.